When a client that supports compression has several packets queued, they all go out in one compressed bundle. If that bundle's payload is larger than the frame's 16-bit length field can hold, the frame is malformed. In that case the packets should go out one by one.

DispatchOutbound joins every queued packet in data_out into one ChatPacketHelpers.ClientCompressed bundle when supports_compression is set and more than one packet is waiting. It already falls back to sending the packets individually when the bundle comes back null. The only check is that null check. Nothing looks at the bundle's size, even though the frame carries its length in a u16. A large backlog, or data that compresses poorly, can therefore yield a bundle whose payload exceeds ushort.MaxValue, and the length would probably wrap or be truncated.

The simplest fix is to treat an oversized bundle the same way as a failed one and reuse the existing per-packet path. I take the payload as the bundle length minus the three header bytes, on the assumption that the header is three bytes, and I accept the bundle only if that payload is at most ushort.MaxValue. I'll confirm the header size against ClientCompressed. Splitting the queue across several bundles would be possible, but it adds complexity for a rare case. Tests should cover a payload of exactly 65535 bytes, which must still be bundled, and 65536 bytes, which must fall back with data_out left intact.